In the PanelWindow zoom-in code, the local variables used to compute zoomInOrigin have unclear names, posInW and screenWidthHdPs. That makes the screen-centre offset math hard to follow. Rename them to say plainly what they hold, with no change in behaviour.

The "pushed it" branch gets the centre of the pointed rect from PUtils.CenterOfRectInWorld and stores it in posInW. It then scales Screen.width/2 by 1136f / Screen.height into screenWidthHdPs. Finally it subtracts that value, and 568f, from the scaled position to get zoomInOrigin relative to the screen centre. The comment already explains the 1136-high reference space. The names still lag behind: "HdPs" is unclear, and the value is really half the screen width in reference units. "posInW" is cryptic shorthand for the world position.

I'll rename them to worldPos and halfScreenWidth. Both are locals inside this branch, so nothing outside needs updating. The arithmetic stays identical, including the integer division in Screen.width/2, which I'm deliberately not touching in a pure rename. No new test is needed beyond confirming that zoomInOrigin and its debug log output are unchanged for the same pointed rect.